The test suite does not cover the document window (winScan) when it handles PDF files. Issue 6 lists what needs coverage: loading a new PDF from a file and showing it again when the window is reopened, appending pages at the end, inserting pages before the page on show, deleting the page on show (and with the last page, the image itself), and exporting. The tests need real multi-page PDFs whose page contents can be read back. They also need to open the window the way a user does from the grid, so that regressions in storage or page order show up.

The shared test helper module already has what the tests need to start the program and reach the main form. Its last function returns the DataTable behind Principale.griglia. Nothing yet produces a PDF, reads one back, or opens the document window from a grid row. The new FinestraDocumentoTest class needs four things. It needs input PDFs with known pages, such as "A1","A2","A3". It needs the page texts of whatever ends up in the Immagini table for a given IDDocumento. It needs the page texts of the TEMPIMG.PDF file the window writes out. And it needs the winScan instance that opens when the user clicks the row's button.

For making and reading PDFs I will call Ghostscript as an external process. A small PostScript program with one "show showpage" per text goes to the pdfwrite device. The txtwrite device, writing to stdout, gives the text back. This keeps the fixtures tiny and lets the assertions compare plain string arrays in page order. Storing binary PDF files in the test project would make the page order much harder to check by eye. Splitting the txtwrite output on spaces, CR and LF works only because each page carries a single word with no spaces. That is fine for these fixtures, but it limits what the page texts can be. It also means gs has to be on the PATH wherever the tests run. The files go into Cartella, next to the program.

PagineMemorizzate queries Immagini by IDDocumento. It returns an empty array when no row exists, which matches the case where deleting the last page removes the image. It asserts that there is exactly one row, so a duplicate stored image makes the test fail. It then writes the blob to memorizzato.pdf and reads that file back. ApriDocumento selects the row and invokes the private griglia_CellContentClick handler with column 9 through reflection, as a click would. It then pumps messages and returns Principale.xWinForm. I still need to confirm that column 9 is the button column and that xWinForm holds the window right after the handler runs.

The tests should fix several behaviours. A three-page file is stored and shown starting at page 1, and stepping forward reaches page 2. Reopening the document shows the same pages. Accoda appends at the end and Inserisci places the new pages before the page on show. Nuovo, once confirmed, replaces the whole document. Deleting pages removes the page on show, and deleting the last page clears the image, so the grid shows "INSERISCI" again.